Flying through a jump gate plays the warp effect, but the client never learns which sector the gate leads to. GetTargetSector always reports "not found". Gates in a loaded sector, including ones the scene itself carries, should resolve to their destination sector's ID so warps can actually go somewhere.

Right now GameSession.GetTargetSector is a stub that returns 0 for every gate name, and its comment says as much: the client doesn't load gate connections yet. The destination is already in the backend data, though. Each jump_gate sector object carries a target_sector key in its metadata, and the sector list maps that key to an ID. What's missing is a place in the session where the gate-to-ID mapping can live.

I'll add a public dictionary, SectorGates, that maps gate name to target sector ID. GetTargetSector will look the name up there and still return 0 when the name is unknown, so a gate that isn't mapped keeps its old behaviour. The SectorLoader fills the dictionary after spawning, both on the hybrid path and the full backend path. It clears the dictionary first and looks up the sector keys against the sector list.

The loader also needs to cope with GameSession being missing. A test should load the tutorial sector and fly through its exit gate, then check that TargetSectorId comes back as the ID the backend reports. It should also fly the same ship on through a second gate with an unmatched name and check that TargetSectorId is not changed.